On the tower-defense report window, a ticket or character reward in the milestone row is placed at the coin icon's horizontal and depth position, not its own. When the prefabs differ, the icon sits in the wrong spot. Each reward icon should line up with its own prefab.

In ReportTowerDefenseWnd, the switch on a1.getType instantiates the parent of the matching prefab for the second reward row: m_PreCoinObj, m_PreTicketObj or m_PreCharObj. It then sets the copy's position to x and z from m_PreCoinObj.transform.parent, with y taken from m_RewardText2. The Ticket and Char cases look like copies of the Coin case whose coordinates were never updated. They only look right while all three prefabs happen to share x and z. The fix is to read x and z from each case's own prefab parent and keep y from m_RewardText2. I am not moving to a shared anchor, because the prefabs may be laid out differently on purpose.

The test should boot the game and move the loaded ticket prefab's parent to an x and z the coin does not have, such as (300, 0, 7). It then opens a won report and resets that position. Next it finds the instantiated m_PreTicketObj clone under m_RewardText2's parent and checks that the clone sits at the ticket parent's x and z, with y taken from m_RewardText2. The Char case gets the same fix, but this test covers only the ticket path.